GUI tests set connection strings in one assignment, so they never exercise what a user does: typing key by key. A half-typed string such as "Data Source" probably throws from the boxes' handlers and surfaces as a message box. Tests need a way to type into a box the way a user does, so that such failures reach the shell and the tests can catch them.

Today the helpers drive text boxes by setting Text directly, so TextChanged fires once with a complete connection string. A user types one character at a time. Each partial prefix then goes through the connection-string parser, and an ArgumentException from a handler would reach the shell. To reproduce that, I want the typing step to follow the real path of a key press. I'll call NativeWindow's static non-public WndProc through reflection with the window system's character message (0x102) for each character, then run Application.DoEvents. That way the exception routing is the same as in Mono's window system. Sending keys through SendMessage or SendKeys probably would not give the same dispatch under Mono. I take the message parameter's enum type from the method's own signature instead of naming the type.

Callers then change to type key by key. The wizard's TypeConnections and the export form's test wrap the typing in AnswerMessages and assert that no message appears. Finish stays disabled, and Export reports "Choose the source.", while only "Data Source" has been typed. Both controls now catch ArgumentException. The database box should follow Initial Catalog as it completes, and stop following only once the user edits it.